Grid cells built from call data break when a value contains quotes, backslashes or angle brackets: the generated script fails or stray text renders as markup. Cell text should show literally, while the call rating column keeps displaying as it does now.

Right now each grid row is built by wrapping every value in single quotes through SurrondWithQuote with no escaping at all. A stray quote ends the script string early, and any markup in the text is rendered by the grid. SurrondWithQuote is being changed so that it HTML-encodes the value and then escapes it for a script string. That covers ordinary text columns such as CallerIDX and CalledIDX.

CallRating is probably different. It most likely holds markup, such as rating images, that the grid has to render, much like the action icons built with nAction elsewhere. If I HTML-encode it, the markup would show up as text. So for that one cell I only apply HttpUtility.JavaScriptStringEncode inside the quotes and leave out HtmlEncode. A test should check two things: a rating containing a quote still produces a valid script string, and its markup is passed through unchanged. Null ratings should also still produce an empty quoted string.